The IPEmotion acquisition model has fallen behind the shared acquisition and import interfaces. The shared protocol types and characteristic-support values have been reworked. The FlexRay frame and signal contracts now expect PDU handling, moving signals between frames, multi-cycle information, a multiplexer type and data filters. Our FlexRay classes still use the old protocol names and lack these members, so IPEmotion can no longer be built against, or driven by, the common import handler. The FlexRay classes need to match the current contracts, so that description-file imports work through the shared handler again.

Today the FlexRay protocol class reports its type as ProtocolTypes.VFLEXRAY and answers SupportsCharacteristics with CharacteristicSupport.Convertible. The per-protocol switch returns true for a long list of old names: ASC, CALIBRATION, TEACH, the time-master types, VSIGNAL, VDERIVED, VMATH, the GPS types and others. It returns false explicitly for BOEING429 and VARINCAN. The FlexRay frame holds signals, a base cycle, repetition and refresh time, and the signal carries its update-bit position. Neither knows about PDUs, multi-cycle frames, multiplexing or data filters.

The shared model these classes implement has moved on. The factory alongside is gaining a whole block of Create methods for PDU, SOME/IP, DLT, diagnostics and multi-cycle signals. The CAN message is gaining PDU and move-signal members, and the new import-handler test drives an IPEmotion-style model through ImportHandlerNoUi. So the enum values I relied on are probably gone or renamed. I map VFLEXRAY to ProtocolTypes.FlexRay and the characteristic answer to AsMeasurement. The switch collapses to a single true case for FlexRay, and everything else falls through to the existing return false. I need to confirm that nothing else in the project still switches on the old names.

For the frame I add IsMultiCycleFrame as a plain property, and AddPdu/RemovePdu as thin wrappers over AddChild/RemoveChild. MoveSignalToFrame removes the signal from this frame and adds it to the destination. I could make the PDU members throw, as the factory does for CreatePdu, since IPEmotion never creates PDUs itself. But the handler may still call them on objects it builds, and storing PDUs as children matches what the CAN message now does. On the signal I add MultiplexerType, a MultiCycleList with AddCycle/RemoveCycle, and AddDataFilter/RemoveDataFilter plus a DataFilters getter. The getter collects children of type IDataFilter into a fresh GenericImportedParamObjectCollection. That is why the Import.Handler using is needed.

Edge cases need care. DataFilters builds a new collection on every call, so anything added to the returned collection is lost. Callers must go through AddDataFilter, and the getter should be treated as a snapshot. MultiCycleList is a plain list, not part of the child tree, so cycles won't appear in child enumeration or any tree-based persistence. I still need to check whether that matters for saving. MoveSignalToFrame does not check that the signal actually belongs to this frame first. How RemoveSignal behaves for a foreign signal still needs a look. Unlike the CAN message, I don't look at the signal's parent, so a FlexRay signal sitting inside a PDU would not be removed from it. That probably needs a look once FlexRay PDUs become real.

Tests should pin down a few things. The FlexRay protocol reports FlexRay and AsMeasurement, and the switch accepts only FlexRay. MoveSignalToFrame leaves the signal in exactly one frame. Data filters added via AddDataFilter show up in DataFilters and vanish after RemoveDataFilter. AddCycle and RemoveCycle are reflected in MultiCycleList. The CAN-level import-handler test covers the broader path of the handler driving a model through a connector.